The internal option fields on the bulk operation class have names that have nothing to do with what they hold. The public OnMergeUpdateUseCoalesce option is stored in a field called IsRowCountEnabled. The insert-if-not-exists check reads IsSharded. Destination-mapping validation is gated on IsFailed. The method that copies settings into a child operation is therefore almost impossible to review or audit. Each internal field should be named after the public option it backs. Behaviour must stay exactly the same: the same values are copied, in the same way, to derived operations.

The copy routine builds a child operation by assigning dozens of fields from the source, one by one. Almost every name is misleading. IsRowCountEnabled, IsPreserveOrder, IsSkipDuplicates, IsLogOperations, IsValidateData and IsTruncateFirst are really the six coalesce options for merge, update and synchronize. The public properties in the options file forward to them. IsFailed guards ValidateAllDestinationMapped2. IsSharded decides the InsertIfNotExists path, including the PostgreSQL on-conflict check. Nothing here is broken at run time, but reading the copy method gives no clue which option is being carried over. A missing or wrong assignment would be very hard to spot.

The cause is simply naming. The plan is to rename each backing field to the public option it serves, with a Value suffix. For example, OnMergeUpdateUseCoalesceValue, InsertIfNotExistsValue and ValidateAllDestinationMappedValue. Every reference is renamed along with it: the field declarations, the public property forwarders, the validation code, and this copy method. I considered adding properly named fields and keeping the old ones as aliases. That would leave two names for one piece of state, or worse, two pieces of state that can drift apart. I also considered only adding comments beside each assignment, but the misleading name would still appear at every use site. A straight rename keeps one storage slot per option and makes the copy method readable as a plain list of options.

The rename must keep the semantics exactly. The first two statements matter most. The child's IsRepeatableRead is set to the source's IsRepeatableRead ORed with the flag currently called IsFinalized. That flag is then reset to false on the child. That flag is really the include-graph value. After the rename, the repeatable-read forcing and the reset both apply to IncludeGraphValue, just as they did before. The Executed and Executing hooks, currently called BeforeExecute and BeforeUpdateCallback, are still set to null. _postConfiguration is still cleared, and AfterExecuteCallback still carries over. Reference-typed values such as InternalOptions, AuditEntries2 and the results holder are still shared rather than copied.

I need to watch the quirks that already exist and keep them as they are. IsAuditAppendOnly is assigned twice. AuditEntries2 is assigned once unconditionally and again inside the append-only branch. IsSchemaCached and IsUpperCase are not renamed and stay untouched. The fields without misleading names, such as BatchDelayIntervalValue, CommandTimeout and TemporaryTableOption, stay as they are. Several explanatory comments in this method describe fields by their old meaning. The "elapsed-time" comment now sits above RetryIntervalValue, and the "include-graph" comment sits above DisableStoredProcedureValue. These probably need a separate look so they stop describing the wrong thing.

Other places must change too. Every declaration in the field file, the public option properties, and the validation and SQL-building code that reads these fields must use the new names, or the project will not compile. Any reflection- or string-based access to field names would break silently, so that still needs a search across the project. Since the fields are internal, callers of the public API should not notice anything.

A test should set every public option on a source operation to a non-default value, derive a child, and assert that each option reads back the same on the child. It should also check two things about the include-graph flag: a set flag on the source forces IsRepeatableRead on the child, and the child's own flag comes back false. Finally, it should check that the executing and executed hooks are null on the child while AfterExecuteCallback survives.